Loading a locally saved game does not fully bring back the saved state. Progress made after the save, such as a prestige gain, can still be stored afterwards. Loading should drop any game data the save never contained, so the player gets back exactly what they saved.

The save/load test builds a stand, saves, adds 5000 money, turns sound off and loads. It then checks that money is back to 9000, that the stand is in NoMaterials and that sound stays off. So loading resets the values the save holds. I suspect it only writes back the keys in the snapshot. Any "savegame …" PlayerPrefs key created after the save then survives the load. Prestige is the clearest case, because a fresh game has no such key. I want loading to clear the savegame-prefixed keys that the snapshot lacks before it writes the saved ones.

One edge case matters. Settings are not part of the save, and the test expects isSoundOn to stay false after loading. So the cleanup must only touch savegame keys and leave settings alone. The test should gain prestige after saving, perhaps through a hook such as Testing.AddPrestige (I need to confirm it exists). After the load it should assert that "savegame prestige" is gone, alongside the checks on money, stand state and sound.